Async action results are sometimes lost: completion events only reach the handler when they come down the path that switches on the event name. An event with that name but a different type can also crash. Every async completion should be handled reliably.

Today, when the enclosing condition holds, the event handler switches on the event name. The "UIDtmAsyncResponseEvent" case casts eventTriggered straight to OnAsyncActionEvent. If anything arrives under that name with another type, the cast throws. When the enclosing condition is false, control skips the switch entirely. An OnAsyncActionEvent arriving that way never reaches OnEventAsyncExecuteActionFinished, so the pending action is probably never completed on the UI side.

I will keep the name-based case but guard it with a type check before casting. I will also add a fallback branch: when the switch path is not taken and the event is an OnAsyncActionEvent, it goes to the same handler. Dispatching on type alone everywhere would be broader, but that would change routing for the other named cases, so I am not doing it. One thing still needs a look: whether any sender already relies on async events being ignored outside the named path. Tests should cover a mismatched-type event under that name (no exception, no call) and an async event on the other path (handler called once).